The PRIVITIA WinForms project still depends on Microsoft.Reporting.WinForms, a library the code does not use. It also computes command checksums through the `ps` settings object. The goal is to drop that reporting dependency and let the form compute checksums itself. Command frames must still go out with the same checksum bytes.

This file builds serial command frames in the usual way. It copies the six header bytes of bCmdheadAddrLen into bsnd, gets a two-byte checksum from ps.DoCheckSum, and places the result in bsnd[6] and bsnd[7]. The same pattern repeats across the frmMain partial files. It also carries a using for Microsoft.Reporting.WinForms, which the code here never references. The ps object holds device settings, so it is an odd place for a framing helper. I am moving checksum calls to a DoCheckSum on the form and deleting the reporting using in every partial file. A using left behind in any one file would stop that file compiling once the assembly reference is removed.

DoCheckSum has to be reachable from the form. It needs to produce exactly the bytes ps.DoCheckSum did, and it must still cover only the six header bytes so the retry paths resend an identical frame. I still need to check that no other caller of ps.DoCheckSum remains before I consider removing it. A test should feed known headers through both helpers and confirm the checksum bytes match.